The font classes read PDF dictionaries and arrays through accessor methods whose names are meaningless, such as pdf4net_symbol01, emx, enc and emy. When you read the cap height, descriptor metrics or glyph width lookup, you cannot tell what each call does without tracing into the Cos layer. That makes the font code hard to review and risky to change. I want these calls to use descriptive names that say what they get, such as a typed value with a default or an array item of a given kind. The font code should behave exactly as it does now.

This font class reads everything it needs from its font dictionary through Cos accessors. The cap height comes from the first descendant font's /FontDescriptor: /CapHeight is read with a default of -1.0, then /Ascent with the same default, and then the fixed 750.0. pdf4net_symbol04 collects the full descriptor metrics into a PDFFontMetrics. The width lookup indexes /Widths by character code. All of it goes through pdf4net_symbol01, emx, enc and emy, which say nothing about what they return.

The underlying problem is naming, not logic. pdf4net_symbol01 is an overloaded getter whose default argument picks the return type. emx returns an array item as a PDFCosObject, enc returns one as a PDFDictionary, and emy returns one as a double. I will switch these calls to GetValue, cosObjectItem, dictItem and doubleItem. The other font files get the same treatment: the setters enl, enj, enh and enk become SetName, SetDouble, SetArray and SetInt, and emv becomes ToDoubleArray. Another file also has a using-alias block that moves to descriptive Cos type names. All of these calls go to the same shared Cos types, so I want one consistent set of names across every caller rather than a local wrapper in each font class. A wrapper would leave the unclear names in place underneath and give each file its own vocabulary.

The main risk is overload resolution. GetValue is overloaded on the type of the default, so each call has to keep selecting the same overload. The (PDFArray)null and (PDFDictionary)null casts must stay, because a bare null would be ambiguous. The numeric defaults in this file are written as -1.0 and 0.0, so they bind to the double overload. If one of them became a plain 0 it would silently bind to the int overload, as the /FirstChar and /LastChar reads elsewhere do on purpose. The string defaults matter as well. "/" is what makes Substring(1) on /FontName return an empty string for a missing name, and "[0 0 0 0]" is the fallback bounding box. One other file had a generic pdf4net_symbol01<PDFArray> call, which becomes the cast form so it binds like the others.

The semantics must carry over one for one. The -1.0 default is how the code detects a missing /CapHeight and falls back to /Ascent and then 750.0, so the new getter has to return the supplied default for an absent key, just as before. dictItem has to keep returning null for a non-dictionary or missing entry, because pdf4net_symbol04 checks for null before reading /FontDescriptor. doubleItem has to keep the same conversion behaviour that emy had for a width entry.

Beyond the three font files already in view, other callers of these accessors probably exist elsewhere in the project. The old member names have to be searched for everywhere and renamed at their definitions in the Cos types, so nothing is left pointing at a removed name. I still need to check whether any of the old names are reached by reflection or from outside the assembly before removing them outright.

A test should pin down that behaviour is unchanged. Cap height should come from /CapHeight when present, from /Ascent when only that key exists, and should be 750 when neither exists. A descriptor with no keys should produce metrics with zero values, an empty font name and the "[0 0 0 0]" bounding box. The width lookup should return the same doubles for in-range character codes, and the Type1 path should still read /FirstChar and /LastChar as integers.